When the manager launches an app other than TickDownloader.exe, it waits for the app's window handle and never gives up. If the window never shows and the process stays alive, the manager hangs. The wait should end after a bounded time.

Right now, after starting a process whose file name does not contain "TickDownloader.exe", the code calls MyProcess2.FindWindowsHandle with the process Id. It then loops while this.hwnd is IntPtr.Zero, sleeping 100 ms, refreshing eprocess and looking again. The only ways out are a non-zero handle or an exception from the refresh or lookup, for example after the process exits. A live process with no main window therefore keeps this thread spinning forever.

I want to keep the same 100 ms poll and simply cap it, with a counter that stops after 300 polls. That caps the wait at roughly 30 seconds, and an early handle still exits at once. I also need to update the comment above the loop to match. Code after the loop probably still needs a look, since hwnd can now be Zero on a normal exit. A test should check that a windowless long-running process returns within the limit with hwnd still Zero, and that a process which shows a window quickly still gets its handle.